In the level editor, the test console's `type` command can't fill a field whose caption contains spaces, such as "Move limit". It also can't pick one of several fields that share a caption, such as the per-generator "Count". Both kinds of field should be fillable from a script, so editor settings can be tested without a mouse.

The editor is opened with F7 and driven by `gui` commands that press OnGUI buttons. `gui` already takes a `#N` suffix, as in "gui +#1", to choose among buttons with the same text. `type` probably treats the first space-separated word as the target and the rest as the value. So "Move limit 25" would look for a field called "Move" and type "limit 25" into it. I don't want to require quoting. Instead, I'll match the longest caption drawn by the last OnGUI pass that prefixes the argument, and type the remainder into the field that follows that caption. The same `#N` convention that `gui` and `tap` use will select a repeated caption. I'll read `#N` as a zero-based occurrence index, so "Count#1" means the second generator.

The test adds two generators and sets the move limit and the second count. It then reloads the last saved level and checks `MoveLimit` is 25 and the generator counts are 0 then 7. That pins down that the first Count field stays untouched. `StartTests.Commands` also asserts that no command wrote any error output.